Bot difficulty does not adapt to how the player actually does in a match. At game over, nothing records the player's kills and deaths from that battle, so later battles cannot use recent results. Each finished match should feed its kill and death counts into the bot difficulty's match history.

GameController today only sets instance and isGame in Awake and, on game over, clears isGame and logs the message. PlayerStatsCounter keeps lifetime totals for StatType.DeathMatchKill and StatType.Death, but no one hands per-match figures to BotDifficulty. BotDifficulty.UpdateMatchHistory takes the kills and deaths of one match. So I need those numbers for this match alone. Hooking every kill or death event is one option, but the cumulative counters already exist. Taking a snapshot of both in Awake and subtracting it at game over gives the match delta without touching the battle scripts.

GetStat returns floats, so I store the snapshots as floats and cast the differences to int when I pass them on. If the controller is destroyed before game over, no history entry is recorded, which seems right. A test should run a battle, add some kills and deaths, end the game, and check that the history reflects only that match's counts and not the lifetime totals.